When building a page of citations, the offset of the first citation on the page is written out twice: once to pick the page's ten citations and once to number them. The two must always agree, so it should be stated once, with no change in behavior.

Right now the code works out (dtoNavigator.Start - 1) * 10 inline in two places. One copy goes to Skip on citationViewArray before Take(10). The other is passed to HtmlConverter.ConvertCitationsToHtml as the starting number for the page. They happen to match today. But if someone changes the page size or the start convention in one place and not the other, the numbering would silently stop matching the citations shown. I'll compute the value once into a local, citationsBefore, and use it for both the slice and the numbering. That is simpler than adding a helper, since nothing else here needs it.

The arithmetic and the arguments stay the same, so the output should be identical. The lines after it, TotalNumber and End = Start * 10, stay as they are. A test should check that for Start values of 1 and a later page, the rendered citations are the expected ten and are numbered from the same offset as before.